The tariff-schedule enums carry duplicate alias members: Peak/OffPeak for ponta/superVazio, IsDaylightSavingTime/IsNotDaylightSavingTime for Summertime/Wintertime, and Workday for Monday. This makes it ambiguous which name to use. Each enum should keep a single name per value, and all callers, including tests, should use it consistently.

Each alias shares its value with the member it aliases, so the code works either way. Still, two names mean the same thing, and readers and callers mix them. The business code uses IsDaylightSavingTime/IsNotDaylightSavingTime and Peak/OffPeak, while its weekday collapse uses Monday. The logical-test evaluator switches on Workday. I am keeping ponta…superVazio, Summertime/Wintertime and Monday because the descriptions and the day-of-week normalization already speak in those terms. Dropping the aliases means every reference to the removed names stops compiling. So the business lookups, the best-schedule fallback, the Workday case in the evaluator and this test helper all move to the surviving names.

In this test helper, the schedule builder has to switch to Wintertime and Monday. Its values don't change, so any assertions built on it should still hold. The underlying ordinals don't shift either. Wintertime goes from 1 to 1, Monday from 2 to 2, and superVazio stays at 3. Persisted enum values are probably unaffected, but that still needs a check. Other tests using the old names elsewhere probably need the same rename.